The menu tests repeat the same three steps for every button that should change scenes: press the button, run one engine frame, then check the loaded level name. This repetition is scattered across the test files. Each such check should read as a single statement of intent, so the tests are easier to read and the frame-timing convention is stated in one place.

In MenuTests, FreeRide on the main menu and backMenu on the level-select back button are each followed by Engine.Frame() and an Assert.Equal on Application.loadedLevelName. CityTests has the same pattern for the game-over hit, for Restart and Menu on the pause buttons, and for the game-over buttons. The shared rule is that a press asks for a scene, and that scene counts as loaded at the end of the next frame. Right now that rule is only implied by copies of the same three lines. I am putting a helper on EngineTest that takes the expected level name and an Action. That lets each test pass a method group such as buttons.Restart, or a lambda such as () => Hit(1) when there is an argument.

Assertions made after the load, like the Time.timeScale check that follows Restart, have to stay where they are. The helper should do exactly one Engine.Frame(), so none of the tests change behaviour.